The "select all" and "deselect all" buttons for clamping places in the main window do nothing when clicked. Clicking them should check or uncheck the all-places checkbox and apply that state to the clampings once, as their code intends.

BtSelectAllPlaces_Click and BtDeselectAllPlaces_Click already contain the logic. Each one removes ChkAllPlaces_CheckedChanged from the checkbox, sets ChkAllPlaces.Checked, re-adds the handler, and then calls ChangeCheckedClampings directly. Neither method has a Handles clause, though. Unless something elsewhere wires them with AddHandler, which I still need to check, they are never called, so the buttons are dead. MnuManual_Click in another part of FrmHaupt has the same gap, and I'm fixing it the same way.

I'll add Handles BtSelectAllPlaces.Click and Handles BtDeselectAllPlaces.Click rather than wiring them in the designer file or the constructor. That matches the other event handlers in FrmHaupt, which are declared with Handles. Both buttons have to be declared WithEvents for this to compile. I also need to confirm that no AddHandler exists anywhere for these two events, otherwise each click would run twice.

A test should check that each click calls ChangeCheckedClampings exactly once with the expected value. It should also check that ChkAllPlaces_CheckedChanged is still attached afterwards, including when it was not attached before the click.